When an audio frame is completed it is handed to consumers through completeAudioQueue, but the mover still reads the frame object afterwards: it logs its timestamp, removes it from audioQueue by timestamp, and passes it to the frame-received notification. A consumer can dequeue and recycle the frame in that window. The wrong timestamp may then be logged or removed from audioQueue, and subscribers may see stale or reused data. The frame is also briefly reachable from both collections. Completing an audio frame should never touch the frame after it is published, and subscribers should still get the correct timestamp and payload size.

Right now MoveAudioFrameToCompleteQueue enqueues the frame into completeAudioQueue first. Only after that does it log frame.Timestamp, lock audioQueue to remove the entry keyed by frame.Timestamp, and call OnRtpFrameReceive(frame, FrameType.Audio). The existing comments already say that a consumer may dequeue the frame as soon as it is enqueued. That means every later read of frame is a read of an object another thread may already own and may have put back into a pool and refilled. The worst result is audioQueue.Remove with a recycled timestamp. That could remove an unrelated in-progress frame, or leave the real entry behind.

My plan is to capture what I need before publishing: the timestamp and TotalPayloadSize, the latter cast to int. Then I take the audioQueue lock and remove the entry before enqueuing, so the frame leaves audioQueue first and is only reachable from completeAudioQueue after that. Removing a missing key just returns false, so a frame that was already dropped from audioQueue is harmless. The debug log uses the captured timestamp. queueLength is still read after Enqueue and is only a rough value for the log message, which the existing comment admits.

The notification is the harder part. OnRtpFrameReceive takes the frame itself, and passing the frame after Enqueue is exactly the problem. I could notify before enqueuing, but the existing comment promises handlers that the frame is already in completeAudioQueue when they run. So I keep the order and instead add a private RaiseRtpFrameReceive that takes the frame type, timestamp and payload size directly and builds RtpFrameReceiveEventArgs from those values. It copies the delegate locally for the null check. It swallows ThreadAbortException and publishes other handler exceptions as OnRtpFrameReceiveEventException, which I assume matches how OnRtpFrameReceive behaves. That is worth checking, along with whether the event args constructor already accepts those three values. The video path probably has the same pattern and still needs a look, but this change is limited to audio. I also correct the doc comment on audioQueue to say removal happens just before the frame is queued as finished.

A test should run a consumer that dequeues and recycles frames immediately, with a new timestamp. It should assert that audioQueue never loses an unrelated entry, that completed frames are gone from audioQueue before they appear in completeAudioQueue, and that subscribers receive the original timestamp and payload size.